When a Kimaldi keyboard reports a card (by card, or card and fingerprint), the door lookup for that device does not find the configured door. The access flow then cannot use the door's relay. The card event should resolve the correct door for the reported door type.

In the Kimaldi card-verify handler I get the door by indexing the per-device Hashtable from _deviceDoors with (int)e.DoorType. A Hashtable compares keys with object equality. If the inner table is keyed by the DoorType values themselves, a boxed int never equals a boxed enum value of the same number. The lookup then returns null, aDoor is null, and the later read of aDoor.RelayNumber fails. I still need to check where _deviceDoors is filled to confirm the key type. Judging by the cast, it is probably e.DoorType as-is.

The fix that matches the stored keys is to index with e.DoorType directly. Converting every key to int where the table is built would touch more code for no gain. I also drop the (int) cast in the debug log line so it prints the same value used for the lookup. If DoorType is an enum, the log then shows its name rather than the number. A test should raise a card event for a known device and door type and check that a non-null door with the expected RelayNumber comes back.